Saved chat history should carry what the assistant remembered in each reply, such as a pet's name, so that a restored thread still shows it. The settings test does not cover this today. It should prove that remembered facts attached to a reply's decision survive a save and reload of history.

The history round-trip test builds a LocalThread with an assistant Message whose Decision sets only Target "m1". It then saves three threads with keep set to 2, reloads them, and checks the title, conversation id, content and target. Nothing in it touches Decision.Conversation, so a drop of the remembered list during serialization would go unnoticed. The ConversationInfo record with its Remembered entries is probably nested deeply enough to be lost if the store maps fields by hand or uses a narrower DTO. I still need to look at how the store writes history.

I'd rather extend the existing round-trip than add a separate test, because the question is the same: does a saved thread come back intact? I set Conversation to a ConversationInfo for "c1" holding one Remembered("fact", "Rex"). Then I assert that the first reloaded message's Decision.Conversation.Remembered[0].Content is "Rex". That checks the nested record and its single list entry survive together.